When a new export task is filled from a contract or credit quote, the header's read-only fields (probably the contract code, customer, currency or credit code) stay empty. The quoted values should appear there and be saved, so the task keeps its link to its source.

BillBrowseData copies the first row of the main table into each header input. In insert state it skips any input whose Tag row has ReadOnly set. That rule suits a copy shown in a new bill, because the new bill's own read-only values must not be overwritten. A quote also arrives here in insert state, with Reference true, and for a quote the skip is wrong. The fields that tie the task to its contract or credit are likely read-only, so they stay blank and the saved task loses the link.

My fix is to let Reference bypass the read-only skip. The copy path (Reference false) keeps its current behaviour, and I'll update the summary comment to say so. I could instead clear the ReadOnly flags or set those fields inside each quote handler. That would spread the logic across the handlers, and BillBrowseData already knows whether the data comes from a quote.

Tests should pin down three things. Quoting a contract shows its code, customer and currency and saves them with the lines. Quoting a credit fills the credit code and pay type and stores it. Closing the pick dialog without choosing leaves the header empty and the company field enabled.